When another program holds the invoice database locked, a run should not crash or cost anything already stored. If the lock is there when the run starts, the user should see a plain message that the database could not be opened, and every previously stored invoice and its details should still be intact. If the lock appears after the database is open, storing should simply fail and report that, without an exception. Separately, printout dates should read day-first on every machine, including month-first ones like en-US.

The Inca integration test runs the command line twice into a fresh database, then opens it and counts the invoice, details and extradetails rows for the invoice number. Nothing exercises a database held by someone else, so I can't be sure how Worker behaves then. It probably throws from deep inside SQLite, and that needs a look. Date parsing has a similar blind spot: it calls DateTime.TryParse with the current culture, so whether 25/03 parses at all depends on the machine's settings.

There are two moments at which a lock can hit, and one test cannot reach both. From outside, through Run, I can only take the lock before the tool opens the file. A BEGIN EXCLUSIVE on a second connection blocks reads as well as writes, and I expect the output to contain "Could not open the database". I place that locked run between the second normal run and the existing count assertions, so the unchanged counts prove the failed run lost nothing. To lock after the database is open, I have to stay in process. I parse the Inca sample with an IncaInvoice, call InitDB and OpenDB, then take BEGIN IMMEDIATE on another connection, which still allows reads but blocks writers. FillDB must return false rather than throw. Both tests roll back the locker inside the using block, and the in-process test closes the database. The test file needs com.bratanix.plugins for the invoice types.

Worker itself has to catch the lock at open time and report it, and it has to turn a failed insert into false. If there is a busy timeout, these tests probably wait for it, so I should check that. For dates, I parse with the el-GR culture and pin the result with a test that switches the thread to en-US and expects 25 March 2021 at 14:30.